AcbcDataFileWriter can reject a respondent through AddRespondent, for example one with no tasks or one whose IncludedLevels does not cover every level in the model. Nothing currently checks that a rejected respondent leaves the output file untouched. A stray section header or a half-written record would corrupt the data file for whatever reads it next. We want a regression check that rejected respondents leave no trace and that accepted ones follow the section header directly.

AddRespondent returns false with an out message when a respondent is unusable. Two cases are easy to build against a two-attribute model with two levels each. One is a respondent with only an ID and no tasks. The other has a task but IncludedLevels of length 2 where the model needs 4. The return value alone does not tell me what reached the file. If the writer emits the "[RespData]" header, the ID, or part of a record before validating, a rejected respondent could leave a duplicate header or a fragment ahead of the next real record. I still need to look at the writer to see whether validation happens before any output. The file's other code probably does not need to change if it already does, so this is mainly pinning behaviour down.

The test writes to a temp file inside a using block so disposal flushes it, and it deletes the file in a finally. It rejects the two bad respondents first and then accepts a valid one, ID "7", passing the message to the assertion so a failure explains itself. It ignores lines starting with "#", since comments are not part of the data. It asserts exactly one "[RespData]" line, and that the line right after it is exactly "7 4 1 2". Checking the raw file, not just the booleans, is what catches leaked partial output.